The UI test harness lets one test leak into the next. The application's default form instances carry over, and so does the working directory, which the app changes itself when saving progress. A test that gets stuck, or whose scripted reply to a dialog throws, hangs the whole run with no clue. A dialog that opens a second time, such as a file chooser, is not answered again. I want each test to start from fresh forms and the original folder, and to fail with a clear message instead of hanging. Tests also need an easy way to set up a throwaway word library and to type into text boxes the way a user does.

Today `Run` queues the body onto the UI thread and clears `Messages` and `answers` first. It catches any exception into `failure` and sets `done` in `Finally`, then waits on `done` with no limit. Nothing else is undone between tests. The forms under `SyraTo.My.MyProject.Forms` are created once and live on, so a second test gets the `Form1` or `mainWindow` the first one left behind, with its labels, counters and timer still set. The app also moves the process working directory: Form2 calls `Directory.SetCurrentDirectory` to the folder of `presentFile` before writing spelt.txt and seen.txt. That move outlives the test, and later relative paths resolve somewhere unexpected.

I will save the current directory at the start of the work item and put it back in `Finally`. Before that, a `resetForms` step clears every default form. I walk the properties of `MyForms` whose type is a `Form` and set each one to Nothing. Setting it to Nothing probably disposes the instance, so the next access builds a new one. I must not read the property to check it, though, because the getter would create a form just to throw it away. So I look up the backing field `m_` plus the property name and only reset forms that already exist. A short `Pump(50)` afterwards lets the UI process the teardown messages before `done` is set. I prefer this to closing forms by hand in each test, which is easy to forget and still leaves the instance in place.

The unbounded `done.Wait()` becomes a two-minute wait that throws `TimeoutException`. The message joins every dialog text collected so far with " | ", because a hang is almost always a modal box nobody answered, and that text says which one. In `answerModal`, a scripted answer that throws, for example a wrong cast to `Dialog2` or a missing `RadioButton` control, would currently escape the handler and leave the dialog open. I will catch it, record "answer failed: " plus the exception message in `Messages`, and cancel the form, so the test fails on its asserts instead of stalling. The `seen` set also needs pruning. A dialog form that gets reused would stay in `seen` after it closes and be skipped when it reappears. Removing disposed and invisible forms first fixes that.

Two helpers support the new word-list tests. `NewLibrary` makes a unique folder under the temp path with a `myfiles` subfolder holding empty known.txt, seen.txt and spelt.txt, and then writes the name/content pairs it is given. If an odd argument is left over, it is ignored. `Type` calls the protected `OnKeyPress` through reflection for each character and inserts the character as `SelectedText` only when the handler leaves `Handled` false. That matches the keyboard path closely enough for input filtering, without depending on focus the way sending real keys would. Form2 and Form1_mci1 also need their hard-coded backslashes replaced with `IO.Path.DirectorySeparatorChar`.

The tests should pin several things down. Two quiz tests in a row each see fresh form state, with counters starting over. A reversed order starts from the last pair. Ending the session surfaces the save prompt in `Messages` and brings `mainWindow` back. A failing answer shows up as a message and does not hang the run.